The next-battle label in the official PvP tournament menu shows the wrong start time for afternoon and evening battles. The hour is printed on a 12-hour clock with no AM/PM marker, so a 15:00 battle reads as 03. Players need the hour on the 24-hour clock so the scheduled time is unambiguous.

Today both branches that fill m_NextBattleTextLabel format the start time with dataTimeStart.ToString("hh"). One branch uses string table 3354 when an opponent is known, and the other uses 3357 when there is none. In .NET, "hh" is the 12-hour hour. The format strings probably have no AM/PM slot, since the arguments are only year, month, day, hour, minute and, where present, opponent. So afternoon and evening times collapse onto morning ones, and midnight comes out as 12. The existing comment even points out the 12-hour behaviour.

The smallest fix is to switch to "HH" in both calls. I could add a "tt" designator instead, but that would need new slots in both localized strings, and designators vary by culture. The minutes stay "mm", and the comment should now say the hour is 24-hour. A test should fix a start of 15:05, which should give "15" and "05", and a start of 00:30, which should give "00" rather than "12". It should cover both the opponent and no-opponent branches.